Several identifiers across the codebase have names that say something other than what they hold. In VisitViewModel, the palette array is called VColors and the FormatDepths parameter is just called b. Readers have to reverse-engineer what each one means. Rename these, and similar ones elsewhere, so each name states its purpose. Behaviour must not change at all.

In VisitViewModel there are two unclear names. VColors is a static string array of seven hex colours, and the name does not say what the colours are for. FormatDepths takes an IReadOnlyList of PerioSiteCellViewModel named b, then joins each cell's Ppd with single spaces using the invariant culture. I am renaming VColors to LineColors. I am probably also calling the list parameter cells, since every element is a site cell. This is purely cosmetic. FormatDepths keeps its signature apart from the parameter name, and the join logic stays as it is. The palette values and their order stay the same.

The same pass covers other files. The seed array in ServiceCatalogSeed is named Departments but holds services. The tuple field CompletedMinutes actually holds booked minutes, and the list named completed holds non-cancelled appointments. There are also a few other opaque locals. VColors is private, but any use of it elsewhere in VisitViewModel has to move to the new name, otherwise it won't compile. A build is the main check here. Existing tests on depth formatting, such as 3, 2, 4 giving "3 2 4", should pass unchanged.